When the map tab's view is torn down temporarily and then comes back, its view model stops reacting to booking completion and date/time changes. This happens because those subscriptions are released on every view destroy. The tab should keep following the booking until the screen really goes away.

Right now ViewDestroy always disposes dateTimeChangedEventSubscription and unsubscribes and disposes bookingDoneSubscriptionToken, whatever viewFinishing says. The subscriptions are probably set up in Initialize, and Initialize does not run again for a view that comes back. So after a ViewDestroy(false), the returning view model never hears BookingDoneMessage or date/time changes again.

I will wrap the teardown in a check on viewFinishing, and also require bookingDoneSubscriptionToken to be non-null. That way a later second destroy, or one before subscribing, does nothing. I could re-subscribe on view appear instead, but keeping the subscriptions alive is smaller and matches how the bookings tab is already treated. The CheckBookingEndTimer cleanup after this stays outside the viewFinishing check. The test that already calls session.Tabs.Reservation.ViewDestroy(false) before confirming should also call session.Tabs.Map.ViewDestroy(false). That pins down that the map still follows the booking after its view goes and comes back.